In the console demo, the local that holds whichever item the user picks (egg, pulp, sauce or puree) has a name that implies it only ever holds an egg mixer. Readers of the example are misled about what the variable means. It should carry a neutral name that fits every item, with the program's behaviour unchanged.

Right now the code declares an IMixedProduct named eggMixer, set to null. It reads a line from the console and switches on the exact, case-sensitive text. Each case assigns a concrete product type and calls BlendProduct on it. Only the "Egg" case matches the name. In the other three cases a sauce or a puree/pulp product sits in a variable called eggMixer, which muddles the demo's point about choosing an implementation at runtime. The object is also the product being blended, not the mixer. So I'll rename it to something neutral, product, rather than something like mixer, and rather than giving each case its own variable, which would hide the shared interface the example relies on.

This is a local rename inside this method, so nothing else in the project should need to change. I'll update the declaration and every use in the four cases. The null default stays, and the variable is still unused after the switch, so unmatched input or a null from ReadLine at end of input behaves as before. There is no logic to pin down. A build plus a quick run of each of the four inputs should show the same BlendProduct output as before.